The hierarchy dump that describes each GameObject lists image and sprite names, toggle state and input text, but nothing about where clickable or collidable objects sit in the world. Objects with an active 2D collider should have their world position reported, so that the dump shows where to find or click them.

The describer builds a line per GameObject with a StringBuilder `s`. It appends the Image sprite name in square brackets and the SpriteRenderer sprite name in angle brackets, each only when the component is enabled and has a sprite. After that come Toggle on/off and InputField details. None of this gives spatial information, so an object that is hit through physics, such as a 2D collider, cannot be located from the output.

I plan to look up `Collider2D` next to the sprite checks. When it exists and is enabled, I append " @x y" taken from `g.transform.position`. I format it with `CultureInfo.InvariantCulture` and "0.##", so that a comma locale does not produce decimal commas and the output stays short. I skip disabled colliders, just as disabled renderers are skipped. The `System.Globalization` using may still need to be added, so I'll check that. A test should pin down the exact text for a fractional position under a non-invariant culture, and should check that a disabled collider adds nothing.